The image-resizing and file-upload code in this integration service has small bits of noise that make it harder to read. Values are cast to double where the division already produces a double. A response variable has a meaningless numbered name. A string header value has ToString called on it for no reason. Other files in the same cleanup pass carry the same FileName-header pattern. I want these spots tidied so the code says what it means, with no change in behaviour: resized dimensions, responses and file-name resolution should all work exactly as they do now.

In the resize branch, resizeFilter is the square root of the ratio between the image's pixel count and the configured pixel count, so it is already a double. The code still casts imgWidth and imgHeight to double before dividing by it. Because one operand is a double, the division is done in double arithmetic anyway, so the cast adds nothing. Math.Round then resolves to the same double overload, and w and h come out the same. The explicit cast to int on the rounded result has to stay. Just below, when the image is returned without resizing, the response is called result2. That name tells a reader nothing, so I'll rename it to originalImageResult, since it streams the untouched binary data as application/octet-stream.

The FileName header is read the same way in every upload endpoint of this file. The code calls Request.Headers.GetValues("FileName").FirstOrDefault().ToString() and passes the result to NamingUtils.UTF32ToString. FirstOrDefault on those header values already gives a string, so calling ToString on it is redundant. I'll drop it at every occurrence. The whole call sits inside a try whose catch swallows any exception and leaves the name empty, and the comment on the first of these blocks says exactly that.

The one edge case worth care is a FileName header whose first value is null. Today the ToString call throws a NullReferenceException, which lands in the catch. Without it, the null goes straight into UTF32ToString. The comment in the other controller says only that ToString throws, not what the decoding does with a null. I still need to look at UTF32ToString and confirm it does throw on null rather than return something. Otherwise a null header could produce a non-empty or null fileName instead of falling back to the route segment. A missing header is unaffected, because GetValues itself throws.

The same header pattern exists in the other controller, so it gets the same edit, and its comment is reworded to say the decoding throws instead of ToString. A test should pin down file-name resolution for three cases: a missing header, a normal UTF-32 encoded header, and a null first value, each giving the same name as before. For resizing, a test should assert that w and h match the worked example in the existing comment, 1155 by 866, for that input.